The canvas control's border code has misleading names. The field behind the BorderStyle property is spelled m_orderStyle. In the themed border painting, the strip along the top edge is called BottomLeftBounds, and the full-width strip along the bottom is called BottomRightBounds. Anyone reading the paint code gets the wrong idea about which edge is being drawn. Similar misspellings appear elsewhere in the library, such as imageWith and iamgeRect, along with vague names such as sw and temp_index. The names should say what they hold. Nothing about how the controls look or behave may change.

In the canvas control, the private field m_orderStyle backs the BorderStyle property. The setter compares the incoming value against it. If the value differs, it takes m_graphicsLock, stores the value, and disposes m_graphics when it is not null. The getter just returns the field. The themed border painting builds four rectangles and calls ThemeManager.DrawTextBox for each one that intersects e.ClipRectangle. One is LeftBounds and one is RightBounds. The other two are misnamed. BottomLeftBounds is built at (0, 0, Width, SystemInformation.Border3DSize.Height), so it is the top strip. BottomRightBounds starts at Height minus the 3D border height and spans the full width, so it is the whole bottom strip and has nothing to do with a right corner.

I will rename the field to m_borderStyle and the two rectangles to TopBounds and BottomBounds. That pairs them with LeftBounds and RightBounds, and each name then describes the edge it covers. Adding comments over the old names would be the other option, but the names themselves would still mislead. Because the field is private and the rectangles are locals, a rename should not touch any public surface. The BorderStyle property keeps its name. I still want a quick search for reflection or serialization that might refer to m_orderStyle by string. I don't expect any, but that is the one place a rename could quietly break something.

The same sweep covers the tab strip controls. There, imageWith becomes imageWidth everywhere it is used, including in the doc comments, and iamgeRect becomes imageRect. In the popup positioning code, parentDimentions becomes parentDimensions. A local in that code carries the m_ field prefix, and it becomes plain desiredLocation. In HoverStrip, sw becomes m_hoverClock, its handler is renamed to match, and temp_index becomes m_pendingHoverIndex. Each of these is a rename inside one class, so the build is the main check. Any leftover reference to an old name would fail to compile.

I must keep the behaviour identical. The setter must still skip work when the value is unchanged and still dispose m_graphics under the lock. Each border rectangle keeps its exact coordinates and its clip test. A test should pin down that BorderStyle returns what was set. It should also confirm that setting the same value again does not recreate the graphics, and that a themed repaint still draws all four edges. For the tab strips, the existing width arithmetic (text width plus padding, plus imageWidth + 2 when an image is present) should give the same tab sizes as before.